Authoring a TextRun with underline or strikethrough set per run is clumsy today. Callers have to know the record's internal positional parameter names. I want a straightforward authoring constructor that takes plain text, color, size and style options, where underline and strikethrough are optional per-run overrides. Leaving either one unset should inherit the text box's style.

TextRun is a sealed positional record. Its primary constructor takes Text, ColorHex, FontSize, BaselineShift, FontFamily, KerningMinimumSize, FontWeight, UnderlineOverride, Strikethrough and FontSlant, and it carries an init-only LetterSpacing. For authoring code those member names don't read well: "UnderlineOverride" exposes the internal model, and the nullable-bool meaning is implicit. I'll add a secondary constructor with friendlier names: text, color, fontSize, baselineShift, fontFamily, kerningMinimumSize, fontWeight, isUnderline, isStrikethrough and fontSlant. It chains to the primary one by named arguments. This keeps the record's equality and its data shape unchanged. Renaming the positional members would instead break existing callers and deconstruction.

The main edge case is overload ambiguity. The color argument stays required, so a call with only text still resolves to whichever primary overload applies; I should check that existing positional calls with the same argument count don't become ambiguous. The doc comment has to state that null means inherit the box style. Tests should check that isUnderline and isStrikethrough map onto UnderlineOverride and Strikethrough, and that null is preserved through the mapping.